Several lookups in the MDFe entity code return a value while their data reader is still open. The next command on the same connection, such as the key insert right after reading the counter, can then fail. When the global log isn't set, the "next number" lookup also quietly returns an empty string instead of a number. I want every lookup to release its reader before it returns or runs another command. I also want the next-number lookup to work without a log, so consecutive calls on one connection keep working.

Each of these methods runs `ExecuteReader`, reads at most one row, and often returns straight from inside the `if (resultado.Read())` block. That return skips the `resultado.Close()` that sits after the block, or there is no close at all. The key-counter method reads `idmdfe` and then calls `GravaChaveInsert(chave)` with the reader still open. Most providers probably refuse a second command on a connection that has an open reader, so that insert, or a later query, probably fails and only gets logged. The `max(numero)` method also calls `Genericos.log.WriteLine` with no null check. If the log is unset, the exception lands in the catch and the caller gets "".

The simplest fix that keeps each method's shape is to pull the needed value into a local, close the reader, and then return or carry on. For `max(numero)` I read the trimmed `numero` once, close the reader, guard the log write with a null check, and then apply the existing empty → "1" rule or increment it. For the `idMDFe` lookup, `GetInt32(0)` goes into `id`, which starts at 0, and a single close-and-return replaces the early return. The `idstatus` lookup gets the same treatment with `situacao`, which starts at "". The old no-row case fell through to whatever follows the try. I should check that this was effectively "", because the method now returns "" inside the try.

A test should call these lookups back to back on one connection and confirm the second command succeeds. It should also check that the key insert runs after the counter read. It should pin down that an empty `numero` gives "1", that a value gives value+1 even with `Genericos.log` null, and that a missing row gives 0 and "" respectively.